Several web service handlers carry expressions wrapped in parentheses that add nothing, and they make simple statements harder to read. One case is the serial-number lookup in the cash account sheet insert path. I want these tidied so the code reads plainly, with behaviour unchanged.

In the branch that inserts a new BRT_CashAccSheet row when dr is empty, the code wraps the call da.GetSerialNumber(user.HostName, Convert.ToInt32(user.LocationID), "BRT_CashAccSheet") in an extra pair of parentheses before calling ToString().Split(','). Member access binds to the call result either way, so the parentheses do nothing. Removing them keeps the same result in nextNo, whose first two entries become SheetID and SheetCode in the insert. I'm not adding a bounds check on nextNo here. That would change behaviour, and this cleanup is meant to change none.

Other handlers have the same kind of noise: parenthesised string-concatenation prefixes in Response.Write calls, one in an UPDATE on FOT_User, and a parenthesised member access on a dynamic. I'm cleaning those up as well. Nothing needs a new test. Existing cash-sheet insertion should produce the same SQL text as before.